The survival-mode test that plays through wave 1 is unreliable. It requires the player to take a hit before it starts fighting back, and its firing loop has no time limit. When the test misbehaves, it either hangs or fails for reasons unrelated to wave progression. It should advance to wave 2 dependably and fail with a clear message if it cannot.

Right now the test waits until Play.Life.health drops below 100 before it does anything. Only after that does it loop while w.wave == 1, aiming at the first SurvivalAI, calling Play.Shoot() and waiting five frames. The enemy hit has nothing to do with what the test checks, so that wait only adds a chance of stalling. The loop is also unbounded: if the wave never ends, the test hangs instead of failing. And Play.Shoot() is called whether or not the weapon can fire, so many of those shots are probably wasted.

I'll drop the health wait and move the loop into Harness.Until with the description "wave 2" and a limit of 60, so a stuck wave produces a named failure. Each iteration returns true once the wave changes, aims at the first AI, waits until Play.Weapons.readyToFire() or the wave has already changed, and then sends "fire down" and "fire up" through Harness.Run, which is probably closer to real player input. The assertions that follow, on "Enemies: 3", the wave-2 time text and full Slot1Ammo, stay as they are.